When no firmware families are available, the batch-job view model picks a default entry with no family, and the firmware compatibility check then crashes with a null reference instead of reporting a problem. The check should stop crashing and simply report that the chosen firmware file is not compatible, so users see a validation error.

In the constructor, `SelectedFirmwareFamily` is set from `AvailableFirmwareFamilies.FirstOrDefault()`. When the list is empty, this gives a default pair whose `Key` is null. The existing comment already warns that `CheckFirmwareCompatibility` would then fail on `Key.IdEnum`. That method dereferences `SelectedFirmwareFamily.Key.IdEnum` directly when it calls `IsFirmwareFileCompatible`, so validation throws.

I could guard the constructor, or return early in the check when `Key` is null. The smaller fix is a null-conditional `Key?.IdEnum`, which passes a null id through. The rest of the method then runs as usual: it sets `NewFirmware` from the out info, and when the result is not compatible it builds the usual error list. This relies on `IsFirmwareFileCompatible` accepting a nullable id and treating null as "no compatible file". That method still needs a look, and probably needs adjusting if it doesn't already do this. I'll also update the constructor comment to describe the new behaviour.

A test should use an empty family list, set a firmware path, and check that validation produces an incompatibility error and does not throw.